The AML serialization converters call the event log's LogWarning using argument names that the logging API no longer accepts. The warnings for a missing method and for an item with no shape in its linked allocation diagram must keep compiling and keep logging the same messages.

This converter logs two warnings through storage.GetEventLog().LogWarning with named arguments: logId, message and, for the second warning, parameter. The first warning says no method is in storage. The second reports an item that has no shape in its linked allocation diagram, with ItemKey and DiagramKey placeholders filled from item.OriginKey and allocationDiagram.OriginKey. The logging API now names these parameters eventId, messageTemplate and propertyValues, the structured-logging style where placeholders bind to property values. It also probably renamed related members, since other converters move from labelIdentifier to key on ReportLogMessageProperty and from ReportLogType.REPORT to Information. Named arguments that no longer match fail to compile.

I keep the named arguments and rename them rather than switching to positional arguments. Named arguments stay readable, and a future rename of the parameters would then be caught at compile time. The message text, the event id 0, the order of the two values and both "return false" paths stay as they are. A test should check that each warning still appears with the same text and with both keys substituted in order.